The event providers in FlightLib look up their COM connection points with interface IDs hard-coded as raw numbers. These can drift from the event interfaces they stand for and are hard to check. Each provider should take its ID from the interface it serves, so the two always match.

Init in this provider builds the editor's outgoing event IID from literal integers passed to the System.Guid constructor. It passes that IID to FindConnectionPoint on m_ConnectionPointContainer, stores the resulting point in m_ConnectionPoint, and creates the sink list. Nothing ties those numbers to the _DFlightEditorEvents interface that the sinks implement. If they disagree, Advise rejects the sinks or the lookup fails. The local names ConnectionPointContainerPart1 and ConnectionPointContainerRef1 are unclear as well.

I'll read the IID from typeof(_DFlightEditorEvents).GUID, which comes from the interface's own Guid attribute. I'll rename the locals to ConnectionPoint and EventsInterfaceId. The flow stays as it is: a throw from FindConnectionPoint still leaves m_ConnectionPoint null, so a later add retries. The sibling providers need the same change with their own interfaces. That includes the view3D, variables, marker, colors, pens, propList, fonts and surfaces providers. Their comments that describe byte layout need rewording. A test should check that each provider's IID equals its interface's GUID, and that adding a sink still reaches Advise.